The control property-changed callbacks in Dallenor.Controls use confusing names. The cast control is called `prop` even though it is the view, not a property. Other files have similar misleading names. Rename these so that reading or maintaining these controls is less error-prone. Behaviour must stay exactly the same.

In SettingsProfileSwitchItem, OnTitleChanged and OnLinkVisibleChanged cast the BindableObject to the control and store it in a local called `prop`. They then set labelTitle.Text from the new value, or toggle labelValue.IsVisible and switch labelTitle.WidthRequest between 180 and -1. The name `prop` suggests a BindableProperty, when it is really the view instance. I rename the local to `view` in both handlers and keep the logic as it is. SettingsInfoItem's OnValueChanged gets the same rename so the controls read consistently.

Across the related controls I'm also cleaning up similar naming. The picker loop's `obj2` becomes `item`. OnVisiblityChanged is misspelled and describes state handling, so it becomes OnStateChanged. The field `opacityInvisible` actually backs OpacityDisabled, so it is renamed to match. Redundant delegate wrappers go too. All of this is local or private apart from the public AnimatedContentView constructor's parameter, renamed from `opacityInvisible` to `opacityDisabled`, so the public surface changes only in that parameter name. There is no new behaviour for a test to pin, beyond the project still building and the existing tests passing.